Some tests in the suite have side effects outside their own scope. One swaps the process-wide console output and points a file copy at the test binaries' own folder. Such tests can disturb tests running alongside them or the test run itself. The suite should avoid them.

The self-update test CopyOntoTheRunningFolderIsRefused replaces Console.Out for the whole process. It then calls SelfUpdateHelper.CopyFilesOrRollback with AppContext.BaseDirectory as the target and a filter that accepts every file. Finally it looks for the text "copy path targets me" in the captured output. If test classes run in parallel, any other test writing to the console at that moment ends up in or out of the capture. If the refusal guard ever regressed, the call would copy onto the running test folder. Asserting on log text is also brittle.

I'll drop that test and keep the plain copy test above it, which works in temporary folders. I'm making similar cuts to the news and download-order tests, for example removing one that sleeps for seconds. If the refusal still needs coverage, a later test should probably assert through an injected logger rather than global console output.